The Consulta form still carries a Win32 SendMessage import and an EM_LINEFROMCHAR message constant that nothing seems to use anymore. Stale interop declarations make the class harder to read and suggest native behaviour it no longer has. They should go, with behaviour unchanged.

Consulta declares EM_LINEFROMCHAR with a comment saying it returns the caret's zero-based line, but only matches the split text while no line wraps. Next to it is a private SendMessage alias to SendMessageA that takes the window handle as an Integer. The Integer handle would be wrong on a 64-bit process, and the wrap caveat makes the line number unreliable. So if anything still needed this, I would have to fix it with a proper handle type rather than keep it. Before deleting, I need to search the project for callers. I expect none, because the speech logic now seems to track position through pLetra. Dead code is better removed than repaired.

The same tidy-up reaches the test side. The unused Pendentes property on the Dialogos helper goes, and the body of the CepTests Using block gets properly indented. No new test is needed. The project has to compile without the import, and the existing form tests must still pass unchanged.